When a UI test opens a modal dialog and nobody closes it, the run hangs indefinitely, and an exception thrown inside an event handler on the UI thread can slip past the test instead of failing it. The shared test runner should fail the test and name the stuck window whenever a modal window stays open too long, and it should report handler exceptions as failures. That way a broken test fails quickly instead of stalling the whole suite.

Today Ui.Run queues the body onto the dedicated UI thread. It creates a fresh data folder, points XDG_CONFIG_HOME at it, runs the body, and records only an exception that escapes body() directly. The finally block disposes every open form and signals done. A ShowDialog that never returns blocks the thread, so done is never set and the waiting test hangs. Exceptions raised in handlers during the message loop go to Application.ThreadException instead of propagating, so the catch never sees them. The register tests now drive grids and dialogs more heavily, which makes both failure modes more likely.

I'll create a WinForms Timer on the UI thread, since it ticks inside the modal loop. It fires every second, looks for forms that are Modal and Visible, and records when each was first seen. Once a form has been open for more than 30 seconds, it stores a TimeoutException built with Describe(form) and sets DialogResult to Cancel, so ShowDialog returns and the body continues. I'm also subscribing to Application.ThreadException for the duration of the body. Because the first failure is usually the real cause, error uses ??= in both places, and so does the catch. The finally block disposes the timer and unsubscribes the handler before the forms are disposed. A test should check that an unattended dialog ends in a TimeoutException naming that window, and that a throwing handler fails the test.